A new end-to-end test must build a "Rechnung (neu)" from the main menu and confirm that the stored E-Rechnung (ZUGFeRD) carries the correct seller, buyer, positions, VAT breakdown and totals. That test needs to add articles through "Artikel suchen..." in the Vorgang form. The only code that does this is written inline in the Angebot test of the Vorgang tests, so other tests cannot reach it. Make adding an article by its number reusable from other test classes. The Angebot test should behave exactly as it does now.

Today the Angebot test in the VorgangDiskret tests performs the article step inline. It triggers ArtikelSuchen in "VorgangDiskret" using nurAnstossen, then polls "SearchWindow" with Artikel.ArtikelMenueTests.Waehlen for "VS-1" up to 100 times, 200 ms apart, and asserts "gewählt". It waits for the search window to close, then polls Menge in "VorgangDiskret" up to 50 times until it returns the totals string, which it compares with "230.00|31.70|261.70". None of this is available to other tests.

The new E-Rechnung test in the ZUGFeRD tests has to add two articles (ER-1, ER-2) the same way. It probably does this through the erfassen callback that RechnungAusgeben in the print manager tests now accepts. Copying the polling loops into that test would duplicate timing-sensitive code. I am moving the sequence into an internal static helper, ArtikelEinfuegen(programm, nummer), placed next to the other internal helpers such as Erfassen, Speichern and Kunde. It is internal so that tests in other namespaces in the same assembly can call it. The article number becomes a parameter and the helper returns the totals string.

The helper keeps the assert on "gewählt" inside it, because a failed selection means every later step is meaningless. It does not assert the totals, because each caller expects different numbers. If Menge never yields a value within the 50 tries, the helper returns null, and the caller's Assert.Equal reports the mismatch. That matches the old behaviour. The Angebot test becomes a single assert on the helper's return value with the same expected string, so its timing and checks stay the same.

In other files, the print manager's Speichern becomes internal, and RechnungAusgeben gains the optional erfassen callback. The E-Rechnung loop there also stops waiting once the E-Rechnung is stored in the Vorgang. Tests should confirm that the Angebot test still gets "230.00|31.70|261.70" and that the new menu-driven invoice test can add both articles through the helper before saving and printing.